When the undo history pointer sits on the last slot of the undo/redo buffer, redo is still reported as enabled even though there is no further step to redo. Redo should be reported as disabled there, in both places that compute the redo state.

Right now both GetResult and the second spot that fills ret.PtrUndoRedu set ReduEnabled to true and clear it only when PtrUndoRuwa + 1 < UndoRuwa.Length and the next slot is null. On the last slot the bounds check fails, so the whole condition is false and redo stays enabled. The comments even describe this as the rule, but there is nothing past the end to redo, and a redo from there would probably try to index beyond the array. The fix is to flip the logic to "out of range or next slot null". Short-circuit evaluation of || keeps the array access guarded, because the index is checked before the next slot is read.

The two sites have to stay in sync, so I change both and update their comments. A test should cover three cases: the pointer on the last slot gives redo disabled, a null next slot gives disabled, and a non-null next slot within bounds gives enabled.